Comments in BindEmailActivityWrapper refer to UI frames by raw numbers, such as "frame 103" and "frame 83". The code itself uses named GameFrameID values. Readers have to look up what those numbers mean. The comments should name the frames so the intent is clear without cross-referencing the enum.

The summary on OnClickRegisterButton says it opens "frame 103" when the reward cannot be claimed. The comment inside the nested callback says the activity frame refreshes only when "frame 83" is open. The check right below that comment already calls IsActive((int)GameFrameID.ActivityFrame), so the number in the comment just restates the enum value badly. For the register path I believe frame 103 is AccountRegisterFrame, but I should confirm that against the GameFrameID enum before writing it.

I'm changing only comments, and no behaviour moves. I'm keeping the warning that int.Parse throws when a rule's value1 isn't an integer, since that is still true and useful. I'm using enum member names rather than pairing names with numbers, because the numbers could drift if the enum is renumbered. Other files carrying similar numeric frame references probably get the same treatment. No test is needed beyond the code still compiling.